The chest drop code in Chest_Behavior.ItemSpawn stores its random pick index in a local called Random_Dop, which is a typo for "drop". The same misspelling appears in both the offline branch and the server branch, so anyone searching for or reading the drop logic trips over it. It should be spelled consistently so the chest code reads clearly and matches the naming used for spawned pickups elsewhere. Gameplay must not change.

Today ItemSpawn loops Number_Item times. When Net is false, it picks a random index into Camera.main's Inventory_Icons.ITEM_PICKUP array, instantiates that pickup at SpawnPosition, pushes it up with AddForce, and sets PickUpDelay.Tempo to 2. When Net is true and isServer holds, it does the same selection and instantiation, calls NetworkServer.Spawn, and sets Tempo to 1. Both branches hold the index in a local named Random_Dop, which is just a misspelling. Nothing else depends on it because it is scoped inside each branch.

The fix is a straight rename to Random_Drop in both branches. I am not pulling the duplicated selection into a shared helper or hoisting the repeated GetComponent<Inventory_Icons>() lookup. That would be a behavioural refactor, and this is a naming cleanup. The rename also fits the instantiated object's existing name, Drop. It is part of a wider naming pass: the boomerang hitbox's spawned pickup becomes Drop instead of Object, and MountedGun's Cmd_Hide/Rpc_Hide parameter becomes Mounted instead of Type. Those are handled in their own files.

There are few edge cases. Both occurrences in each branch must change together, the declaration and the ITEM_PICKUP index use, or the file will not compile. The bounds stay the same: Random.Range(0, ITEM_PICKUP.Length) with an exclusive upper bound. A test only needs to pin down that chests still drop Number_Item pickups from ITEM_PICKUP with the same Tempo values. A clean compile is the main check.